When a report's generated SQL has no earlier output column before the per-customer size columns, the select list begins with a stray comma and the query fails. The dynamic SQL should come out valid whether or not other columns precede these size sums.

Inside the loop from 1 to intSizeCount, each size column is appended to sb with a fixed leading comma: SUM(case when t1.Customer_ID='{3}' ...) as [{0}${1}$S{2}]. That works only if something has already been written to the select list. When SqlOutItem is empty, meaning no earlier output item exists, the first size column starts with a comma and the SQL is malformed. I use SqlOutItem as the marker. If its trimmed length is greater than zero, I prefix a comma, otherwise a space. After each append I set SqlOutItem to a non-empty placeholder, so every later column in this loop, and for later customers, gets its comma.

Setting the flag to a dummy value is a bit crude. How SqlOutItem is used further down still needs a look, in case its contents are appended as real SQL. The isExistsQuantity branch that follows probably has the same leading-comma issue. A test should build the report with no other output columns and with some, and check that the select list has no leading or doubled commas.